The AI controller's lead-aiming code stores the range to its target in a private field spelled "distence". The same misspelling recurs in the other aiming scripts, which makes the code harder to read and search. It should be spelled correctly everywhere, and aiming behaviour must not change.

In AIController the private float distence holds targetDir.magnitude in two places. One is the block that aims against the player using playerbulletspeed. The other is the block that aims at bulletpos using gunspeed. In both, the value feeds MyMath.GetRad for b and is squared for c before GetDelta computes the discriminant. The field is private and used only inside these blocks, so renaming it to distance cannot affect callers or Unity serialization. I do not add properties or change any math. I keep the surrounding comments as they are.

Fri_AIController and plane_smothfollow carry the same misspelled field, so I rename it there as well for consistency. In plane_smothfollow the Quaternion end_to also reads like a typo next to start_ro, and I make it end_ro. I still need to search the rest of the project for other "distence" uses. A compile check is enough for a pure rename. Any aiming test should show that the intercept results are unchanged.